In the notary event save-and-print flow, the local variable names make the code hard to follow. The bytes read from the PDF viewer's fields are called `mainVisualData`, although they are filled PDF bytes. The result of `PdfFileDataBeforeSigning` is called `scanData`, although nothing is scanned. The flattened-file path is first assigned the plain file's path and then rebuilt from itself. Maintainers want names that say what each value holds and a single clear assignment for the flattened path, so the code is easier to read. Behaviour must not change.

Before the dialog opens, the handler reads the viewer's fields with `SavePdfFields` into `mainVisualData`. When the dialog is confirmed, it passes those bytes and the stamp and signature fields to `_signingHandler.PdfFileDataBeforeSigning`, which gives `scanData`. It loads that into `_pdfHandler`, flattens all fields and saves the result as `flattenedBytes`. Then it writes `scanData` to the plain file and `flattenedBytes` to a sibling file named `_flattened`. The names `mainVisualData` and `scanData` say nothing about what the bytes are. A reader who sees `scanData` being written to disk could think a scan is involved. The comment next to the write already says the plain file gets the bytes before flattening, so the name should say the same.

I will rename `mainVisualData` to `filledPdfBytes` and `scanData` to `pdfBytesBeforeSigning`. The second name follows the method that produces the value. I will also remove the line that sets `fileFlatNameWithExtension = fileNameWithExtension`. The next line can build the flattened path straight from `fileNameWithExtension`. The old two-step version computed the same string, since at that point both variables held the same value. The result is still the directory, then the name without extension plus `_flattened`, then the extension. I considered pulling the path building into a helper, because the PDF viewer's save code builds the same `_flattened` path. That would go beyond a rename, so I leave it and only rename that file's misleading `filePathWithNoExtension` to `flattenedFilePath`.

The edge cases stay the same as before. The extension is still forced to ".pdf" before the flattened name is built. `File.Delete` still runs on the flattened path first. The plain file still gets the bytes before flattening, and the flattened copy gets `flattenedBytes`. When the dialog is cancelled, the fields are still collected, because the read happens before `ShowDialog`.

A test should fix the behaviour in place. Saving to a path with a non-pdf extension should produce both the ".pdf" file and the "_flattened.pdf" file in the same directory. The plain file should contain the bytes from `PdfFileDataBeforeSigning`, and the flattened file should contain the handler's saved output.